The weapon statistics code is hard to read because its local variables have meaningless names like num, num2, flag, key, component, source, item and layers. When reading how explosion kills are assigned to an owner, how hit percentages are computed, or how kills are recorded, you have to trace each variable back to learn what it holds. Please give these locals names that say what they are, so the stat logic can be reviewed and maintained more easily. Gameplay, recorded stats and every public method signature must stay exactly as they are.

The stat manager works, but its method bodies are full of placeholder locals. In the explosion handler, the owner worked out from hitInfo.attackSource is held in a variable called key, and whether globalOwnerStats has an entry for that owner is held in flag. RegisterShotHit keeps the receiving collider's layer in layers. RegisterKill uses num and num2 for the card ID and the truncated mission time. The aggregate getters (GetShotHitPercentage, GetTotalKills, GetEnemyKills, GetShotsFired) all sum into num or num2. The cause is only naming. Each name forces the reader to find the assignment to learn its meaning, and the name "key" is actively misleading in the explosion handler, because a few methods earlier RegisterWeapon uses key for a real dictionary key built from name and owner type.

The fix is to rename each local after what it holds. That means owner and hasOwnerStats in the explosion path, hitLayer in RegisterShotHit, cardID and timeStamp in RegisterKill, and in the getters the field being summed: projectilesFired, shotsHit, totalKills, enemyKills, shotsFired. In RegisterWeapon, component becomes weapon. The query result in GetRawWeaponStats becomes allStats, and the loop variable in CopyKillList becomes kill. I considered going further, for example caching MonoSingletonAuto<WeaponStatManager>.Instance in a local or folding the repeated hasOwnerStats checks together. Either would change the shape of the code and would need separate review. I am keeping this to renames so that each hunk is obviously behaviour-neutral.

Renames in C# can change meaning through shadowing, so I need to check a few places. In RegisterKill, the local named cardID appears on the right-hand side of the Kill object initializer, as in cardID = cardID. The left side binds to the member of Kill and the right side to the local, so this compiles and keeps its meaning. The same is true of timeStamp. In the getters, naming a local totalKills or shotsHit does not clash with weaponStat.totalKills or weaponStat.shotsHit, because those are always reached through weaponStat. If the class has instance fields with those names, a local would shadow them, but these methods are static and reach state only through Instance, so nothing changes. In GetRawWeaponStats, the lambda still captures the owner parameter, and allStats does not touch that. For the explosion handler, I still need to look at the full signature to confirm it has no parameter or other local already named owner. As far as I can tell its only input is hitInfo.

No logic moves. The switch still maps Crew_Slot0 to PlayerHuman and Crew_Slot1 and Crew_Slot2 to PlayerAI, with anything else left Unknown. Owner totals are still updated only when globalOwnerStats contains the owner. RegisterKill is still called whenever hitKill is set. The percentage is still shots hit over projectiles fired, times 100, rounded to two decimals, and 0 when nothing was fired. No other file needs to change, because every renamed identifier is a local or loop variable, and the public method signatures and the fields of WeaponStat and Kill keep their names.

The existing comments still read correctly with the new names. Some of them, such as the one saying explosions carry no weapon index and the owner comes from the crew slot, now partly repeat what the variable names say. I will leave them in place, since they explain why the code does what it does and not only what the values are.

A test should pin down that observable results are identical. GetShotHitPercentage should return 37.5 for 3 hits from 8 projectiles and 0 with no projectiles. An explosion kill from Crew_Slot0 should increment PlayerHuman totals and call OnPlayerHitEnemy for a non-civilian kill. A civilian kill should raise civilianKills and not enemyKills. Each kill should append one entry to the list returned by CopyKillList, with the truncated timestamp. Successful compilation plus those checks should be enough to show the rename is safe.